The options code no longer builds against the current Agent projects library and the current option-mode enum. The layout switch keys on an enum member that no longer exists, and PageTags is not resolvable here. The options forms need to compile again while keeping their mode-specific layout.

The layout method switches on `mode` and gives the format label, format list and `lbl24` explicit bounds for one mode. Any mode not listed keeps the designer layout. That case is keyed to `OptionModes.Integrated`, which probably no longer exists in the reworked enum. Sibling code now compares against `OptionModes.Toolbox` where it used to check `BaseOptions.OptionModeValues.Edit`, so Toolbox is the mode the toolbox-hosted form runs in. I'll retarget the case to Toolbox and leave the bounds values alone. I won't drop the case, because that would silently fall back to the designer layout.

This file imports `QuaveZa.Agent.Projects`, but a using directive does not bring in that namespace's nested namespaces, so a bare `PageTags` reference is unresolvable. Adding an alias, `PageTags = QuaveZa.Agent.Projects.PageTags`, fixes it without fully qualifying every use. Other files also rename enum members (Bitmap→Image, SolidColor→Solid, Squeezeback→SqueezeBack, Fullscreen→FullScreen), so those usages still need a look. The test should open the options in Toolbox mode and check that the three controls get the listed bounds, and that other modes keep the designer layout.